The work order activity logger still refers to the activity table's fields by their old enumeration names: WorkOrderActivityGUID, UniqueCreateDate, SourceCodeEnum, UniqueCreator, WorkCenterInfoGUID, WorkOrderStatus and Action. The WorkOrderActivity, WorkOrderMain and WorkOrderField field lists are moving to names that follow the table columns, so the logger has to use the new names to keep building. Each activity row must still record the same values in the same columns: a new GUID, the time, the source code, the order, the logged-in user, the work center (or none), both statuses and the message.

Today the logger builds one new row in the first table of the model state's DataSet. It sets a new GUID, Now as the date, m_SrcCode and m_WorkOrderGUID, and ApplicationData.Privileges.UserGUID as the creator. It sets the active work center's ControlKeyGUID and WorkCenterStatus, or DBNull and WorkOrderMain.CurrentStatus.Draft when there is no work center. Last come m_WorkOrderStatus and the message. Each column name comes from wfa.Fn on a WorkOrderActivity.Fields member. Those members are being renamed across the project, as the form and clsWorkOrder already show for WorkOrderMain and WorkOrderField. The old names here will stop resolving.

The fix is to switch to the new members and keep the logic as it is. The mapping is WorkOrderActivityGUID to GUID, UniqueCreateDate to Activity_Date, SourceCodeEnum to SrcCode, UniqueCreator to UserGUID, WorkCenterInfoGUID to OrderWorkCenterGUID, WorkOrderStatus to Order_Status, and Action to Activity_Note. OrderGUID and Work_Center_Status keep their names. I won't restructure the method or build column names from strings, because every other caller goes through the enum, by Fn or by ToString. Staying with it means a later rename is caught by the compiler again.

One thing needs a check. clsWorkOrder reads the hold/cancel text through OtherInfo, which now becomes Activity_Note. Here the log message through Action becomes Activity_Note too. Both old names probably pointed at the same column, but I should confirm that in the WorkOrderActivity definition. If not, the message would land in a different column than before. I'll also search the rest of the project for any remaining uses of the old WorkOrderActivity names, since other files may still need the same rename.

A test should insert an activity with an active work center and check each column: a non-empty GUID, a date, the source code, the order GUID, the privileges user, the work center key and status, the order status and the message. A second case with no work center should find DBNull in the work-center key and Draft as its status.